After a restart, the name a player chose in the name popup is gone. The backend login hands back a user without the alias, so the screens show the default name. The chosen name should come back as the user's name every time the game starts.

NameEntry already stores the alias in the private user state under c_aliasKey. UpdateAlias writes it there, and a check elsewhere in the class reads it to tell whether a name has been entered. But when the boot's backend login succeeds, the login code takes login.Data.User as returned, and nothing copies the stored alias onto it. So after a restart the user object carries whatever name the server gives back, and the entered one is lost. Because the private state persists across restarts, the simplest fix is to read the alias from there right after login. I'll add a small static ApplyAlias(User) in NameEntry that sets user.Name only when the stored alias is non-empty. That way a new player, who has no alias yet, keeps the server's name.

The login handler calls this before SaveFenbeLioUserToDisk, so the saved copy also carries the alias. In the same spot, the TestDirector should get the user id when it exists. The test helper StartHost now waits until the flow has left the Boot state. A test should enter "Ember", restart against the same server, and assert that the FenbeLioID is unchanged and the name is "Ember".